Calling the static Union on BoundingBox3d or BoundingBox2d throws when the merged box has a zero extent on some axis. Flat or line-shaped boxes can be built through the size constructors and can already be rotated, but two of them cannot be united: for example, two flat 3D boxes side by side, or two horizontal 2D line boxes end to end. Union should return the merged box, zero extents included, the same way RotateFlip accepts such boxes.

Right now the static Union on both box types merges into the copied left operand. If the result is empty it returns it directly. Otherwise it passes the min and max corners back through the corner constructor. Per the existing comments, that constructor demands a strict gap on every axis, so any union with a zero width, height or depth throws. That is inconsistent, because the size constructors allow zero extents and RotateFlip already handles them. Rebuilding the box does nothing useful here: the instance Union has already produced a correct min and max on a copy. So I will return left as merged. That also makes the empty case unnecessary as a separate branch. The alternative is to loosen the corner constructor, but that would change validation for every caller. It is better left alone.

A test should fix down the behaviour on both types. In 3D, a flat box at the origin with size 100 by 50 by 0, united with the same size box offset by 100 in x, should give a 200 by 50 by 0 box. In 2D, a 100-by-0 line united with one offset by 100 should give 200 by 0. I will move the existing zero-extent RotateFlip assertions into the same new test, because they cover the same case. Callers that relied on the exception probably need a look.